Several comments in the result window talk about "Normal mode", but the code they describe checks `GameMode.EndlessMode`. The comment on the Next button also says nothing useful about where that button goes. Readers are misled about which mode hides mission rows and moves Retry, so the comments should match the code.

In `ResultWin`, the mission-row block runs only when `GlobalData.startGameMode != GameMode.EndlessMode`. When the mode equals `EndlessMode`, `retryBt` is moved to `nextBt`'s position and `nextBt` is deactivated. The comments on both blocks call this "Normal mode", but no such name appears in the checks around them, so it probably means nothing to a maintainer. The simplest fix is to name the enum value the code actually tests. Inventing an alias for the mode would add nothing. The Next handler's comment says it goes "through scene 2 with the NextLevel state set". What the code actually does is set `GlobalData.ShowLevel = true` and `Loading.nextLevel = GlobalDefine.UI_Scene`, then call `Application.LoadLevel(2)`.

I'll reword that comment to say scene 2 is the loading scene that returns to the UI scene. I'll also say that `ShowLevel` probably makes the UI scene open the level briefing, though that still needs a check against how the UI scene reads `ShowLevel`. The `MissionWin` comment is being aligned to the enum names in the same way. No behavior changes, so there is nothing for a test to pin down.